WPT part files lose their lines and flat faces. The writer puts out only the bounding box, the colour table and the smooth-face meshes, so anything added through AddLine or AddFace disappears on save, and the loader would never bring it back. Parts that mix edges or flat faces with smooth shading therefore reload incomplete. A saved part should load back with its lines and flat faces as well as its smooth meshes.

Today the writer's Write method writes the bounding box, then the colour table, then WriteMeshes, and its comment states that lines and flat faces from AddLine and AddFace are skipped. On the loading side, WptFileSlimDxLoader reads the colour table, then at most one MeshList block, whose type byte it checks. Any other byte raises InvalidDataException. So I have to change both sides together. The writer gets LineList and FaceList blocks after the meshes. The loader gets a loop that reads blocks until end of stream and sends LineList and FaceList to a shared reader, probably one routine taking a flag for which kind it is. Unknown block types still throw. A part with no blocks at all still ends right after the colour table, and the loop handles that with no special case.

The existing round-trip test should cover the new data. I'll add a red line from (1,2,3) to (1,2,6) and a green flat face. The bounding box must stay (1,2,3) to (4,5,6), since every new point falls inside it. The mesh count should go from 2 to 3, on the assumption that flat faces load as a mesh of their own colour, which I still need to confirm in ReadLists. Lines should come back as one entry ending at (1,2,6). I'll rename the test to mention lines.